Blueberry's enemy AI leads its attacks using Apple's primary channel time rather than Blueberry's own. Its kick animation also plays at the speed of the uncharged secondary combo instead of the charged one. Both should use Blueberry's correct timings, so its aim and animation line up with what it actually does.

BlueberryAI builds its leading-attack strategies by passing Apple.primaryChannelTime to CommandLibrary.LeadingAttack. Blueberry already has its own primaryChannelTime, but the field is private, so the AI can't reach it and borrowed Apple's value instead. The fix is to make Blueberry.primaryChannelTime public, the same way primaryTravelDistance already is, and point both leading strategies at it. Copying the 0.25 value into the AI would drift the next time someone tunes Blueberry, and keeping the dependency on Apple is the bug itself. Apple's value may even match today; I'd still check, but the coupling is wrong either way.

In the same animation-timing block, "KickSpeed" is set from secondaryComboTime on both the body and arms layers. The kick belongs to the charged combo, so both calls should use secondaryChargedComboTime divided by ActionHaste. A test should check that the AI's lead time equals Blueberry.primaryChannelTime and that the KickSpeed animation time scales with secondaryChargedComboTime.